The host's scripted sessions can't check the options menu properly. The `screen` output lists each text object's path and text. It does not show whether a toggle is checked, what value a slider holds, or that a label is drawn in a font other than its own, such as the fallback font for Chinese. Scripts also have no way to set a slider with the pointer, only through keyboard axes. I want `screen` to show those widget states. I also want a `drag <path or label> <value>` command that moves a slider's handle to a value. Then tests can confirm that saved options come back and that language font switching works.

Right now `Screen()` walks `Engine.AllGameObjects(false)`. For each object with text it writes the path, then the text with newlines turned into " | ". Nothing more is written. A toggle labelled invert_x looks the same checked or unchecked. A slider shows only its label. That is a problem for the options tests I want: they need to reload the game and check that invert_x and invert_y come back set and that music_volume comes back at 0.7. They also need to check that choosing Chinese gives menu text the fallback font. The localization font check is being changed to also match "cn", so its effect has to be observable.

I'll add a suffix after the text, built by a small helper that looks at the same GameObject. If its `Text` has a non-null `font`, it writes " (font: name)". Otherwise a `Toggle` gives " [x]" or " [ ]", and a `Slider` gives its value formatted "0.##" with `CultureInfo.InvariantCulture`, so 0.7 prints as "[0.7]" on any locale. The font check comes first, so a text that carries a font doesn't also report toggle or slider state. I'm relying on option labels normally having no explicit font, so their toggle and slider state shows. The English run can then assert that "(font:" never appears. Objects with none of these components get an empty suffix, so existing screen lines only get longer where a widget or a text's font is involved.

For `drag`, I'll take everything after the command word and split it at the last space. The value is the final token, parsed with the invariant culture, and the path or label before it may itself contain spaces. Looking up the target is the same job `Click` already does inline: match either the transform path or the trimmed text. So I'll lift that loop into a shared `Find` and have both commands call it, rather than copying it.

The drag target can be the slider's label or a child of it, so I'll use `GetComponentInParent<Slider>()`. If no slider is found, the command writes "no slider to drag: " plus the name and does nothing else, matching the way click reports a miss. Otherwise it presses mouse button 0. It sets `value` only when the slider is `interactable`, the way a real pointer can't move a disabled slider. Then it steps the engine once so the value-changed listeners run. The header comment listing the typed commands needs "drag" added.

Tests should pin several things. `screen` shows "[x]" on toggles that were turned on and saved, and "[0.7]" on the music_volume slider after a reload. Chinese labels print "(font: fallback)", and English ones print no font suffix. The existing click paths should keep working through the shared lookup.